The Paladin's Sweep skill currently does nothing when the player uses it. No cooldown starts, no trail or swing effect shows, no sound plays, and no damage or effect lands. It should behave like the other Paladin skills: start its cooldown, show its visuals and sound shortly after activation, apply its effect a moment later, and then clean up so it can be used again.

Right now StartMe, ActivateSkill, SkillPass1, SkillPass2, PlaySound, Update and ResetScript are all empty, so activating Sweep is a no-op. I'm following the same pattern the sibling Paladin skills use. StartMe runs lazily from ActivateSkill behind a bStarted guard. It caches the Skill component, the hero from the parent, the hero's AttributesController, and this object's renderer as FX, and it sets the pass times to 0.1s and 0.4s. ActivateSkill looks up the skill's index in skillController.skills to set the cooldown for the given indexSkill, resets timeToSkill and sets isUsed. Update accumulates Time.deltaTime and fires each pass once, using the didPass1 and didPass2 flags.

I'm driving the timing from Update instead of Invoke or coroutines, which matches how BlindingLight and LayOnHands do it. Pass 1 turns on the trails and FX renderer and plays the audio. Pass 2 sends "ApplyEffectCurrent" with DontRequireReceiver and then resets immediately, because Sweep has no lingering duration the way BlindingLight does. ResetScript disables the visuals and clears isUsed and both pass flags, so a later activation starts clean. A test should check that the cooldown is set on activation, that the visuals and sound appear only after 0.1s, that the effect message fires once at or after 0.4s, and that everything is disabled afterwards. The trails array and the cooldown array need to be filled in the inspector; I'll verify that the prefab does this.